The battle code in BattleController is hard to follow because many locals have placeholder names: temp1 and temp2 for the spawned attacker and defender groups, maxCountInCell and maxCountInCell2 for the per-side maxima, l for the round index, tempShip and temp for groups, allC and losC for attacker totals, and a parameter called vector3. There are also leftover lookups and casts that do nothing. I want these parts renamed to say what they hold and the dead code dropped, so the battle logic reads clearly. Battle setup, round playback, losses, trophies and victory must behave exactly as they do now.

In the spawning method, the largest attacker and defender slot counts go into maxCountInCell and maxCountInCell2. The second name gives no hint that it belongs to the defender side. The spawned objects are temp1 and temp2, even though they end up in AtakerFleet[poz] and DefeatFleet[poz]. I will call the maxima maxAttackerCount and maxDefenderCount, and the objects attackerGroup and defenderGroup. Each is still assigned on the same path, including the turret branch for poz 14 and up, where the prefForType object is used directly and marked alive. The scaling and the clamp to 1..10 stay the same.

In the round playback, the loop counter l indexes BattleAdapter._instance.battleInfo.rounds, and it is easy to misread as the digit 1 next to i. I will rename it to round throughout: the null check, the defenderShots and atackerShots lookups, and the increment. At the top of that loop body, a BattleMenu BM is fetched with FindObjectOfType on every round and never used, so I will remove it. That also drops a scene search per round, but the call has no side effects the code depends on. If BM were used somewhere else in that body, the build would fail, which makes it a cheap thing to confirm. The later lookup used for the report, BM2, becomes battleMenu. The same goes for BM in SomeTrophy, whose Vector3 parameter becomes position.

The shouldBeCount expressions cast every operand to float. Only the first cast matters. Once the subtraction is in float, the division and the multiplication by howMuchInCell are float as well, so the result passed to Mathf.CeilToInt is the same. I will keep the leading cast on the fleet count, because without it the division would become integer division. That cast is the one part here that must not be simplified further.

In ShipKilled, and in the two random-pick helpers over AtakerFleet and DefeatFleet, tempShip and temp hold a whole group GameObject, not a ship. I will name them group. In ShipKilled this also covers the null check against chosenFree[0] and the ShouldDie call. In WhoWin, the attacker accumulators are allC and losC, next to allD and losD. The C does not match any side, so I will rename them allA and losA to pair with percA. The comparison percD <= percA stays as it is, and so do its tie and zero-total behaviour.

I considered going further by renaming fields such as AtakerFleet, DefeatFleet and the misspelled needNewTrothy. Those are probably serialized, or referenced from other scripts or from the inspector, and renaming them could silently break scene data. So I will keep this to locals and one private parameter, which nothing outside the method can see. The Russian comments also stay. Since nothing else in the project touches these names, no other file needs to change.

A test should show that behaviour is identical for a fixed battle. Running a seeded battleInfo should spawn the same prefab index per slot on both sides and remove the same number of cells per round. It should also produce the same WhoWin result, including the case where the losses ratios tie and the defender wins. It is worth one case where losses are a round fraction, such as the 500, 200, 5 example in the comment, to confirm that CeilToInt still yields 3 after the casts are trimmed.